When the boss's target sits too high for its firing angle, the boss computes a NaN or infinite launch power and fires a broken shot. Such cases should fall back to the minimum shot that low powers already get, across all similar enemy AIs.

The boss works out `power` from the fixed-angle projectile formula, scaled by `rndm`. When `targetDistance * Mathf.Tan(shootAngleRadin) + by` is negative, the square root gives NaN. When it is exactly zero, the result is infinite. The floor check `power <= 25f` misses both cases, because NaN fails every comparison and positive infinity is not at most 25. So a bad value slips past and is probably applied to the projectile as is. The existing comment even suggests that only NaN-free low results are floored.

I'm keeping the existing fallback of 24 rather than adding a new path such as skipping the shot. That way every degenerate input behaves like a weak shot. I'll add explicit `float.IsNaN` and `float.IsInfinity` checks. A negated `> 25f` test would also catch NaN, but it would miss infinity and read less clearly. The same formula and check appear in the other enemy AIs, including the ranged, regular, Fidget, APC and moving mini-boss ones, so those need the same guard and updated comments. A test should cover four cases: a negative denominator gives 24, a zero denominator gives 24, exactly 25 gives 24, and a normal larger power is left untouched.